The memory read/write panel code in the Lsi plugin is harder to read and search than it needs to be. The list holding the four address combo boxes has a misspelled name, so searches for "ComboBox" miss it. Every access to the shared Matisse basic settings spells out a long, partly qualified namespace path, which makes those lines noisy. The 4-byte write call also carries a cast that does nothing. I want these tidied so the code reads cleanly, with no change at all to how addresses, sizes and data are read, written or saved.

Today the form keeps the four address combo boxes, two for reads and two for writes, in a field called `_addressCombobBoxList`. The stray "b" is plainly a typo. It is filled in the constructor and used in `SetMapfile`, which refills each box's items from the map file and keeps its old text. The settings singleton is reached as `RapidScope.Settings.MatisseBasicSettings.Instance` in every place that loads or stores read/write addresses and sizes. That covers the initial load loops, the read and write button paths, and the fallback paths that reset a bad address to zero and save it. On top of that, the 4-byte branch of the write path passes `(uint)data` to `WriteMemory4Byte`.

None of this is a bug, but each part costs readers something. The misspelled field defeats a plain search for "ComboBox". The qualified settings path makes the long lines harder to scan and is written a little differently from how the rest of the code probably refers to that type. The cast suggests that `data` is some other type when it probably is not.

For the field, I rename it to `_addressComboBoxList` at the declaration, in the constructor where the four boxes are added, and in the `SetMapfile` loop. It is private, so those should be the only references, but a search of the project confirms that before I finish. For the settings, I write `MatisseBasicSettings.Instance` directly. That only compiles if the file already brings `Branoria.RapidScope.Settings` into scope through a using directive, because the enclosing namespace is `Branoria.RapidScope.Lsi` and would not resolve the short name by itself. I need to check the top of the file. If the directive is missing, I add it rather than keep the long form. I choose shortening over adding a local alias or caching the instance in a field. Caching would change when `Instance` is read, and I want this to stay a purely textual cleanup.

For the cast, I remove `(uint)` only after confirming that `data` is declared as `uint` in the write handler. If it were a wider type such as `ulong`, the cast would be doing real narrowing and removing it would break the build or change meaning. The nearby comment says the box shows the masked value that was sent, which fits `data` already being masked to the size. Still, the declared type is what decides this, not the comment.

Behaviour has to stay the same in every edge case these paths touch. An address text is still saved before it is parsed. A map-file variable name still wins over hex parsing. A failed parse still resets the box to the zero address for the CPU type and saves that text back. Sizes are still stored via `Convert.ToInt32` of the selected item and restored as their string form. The load loops still index the settings arrays by slot, relying on those arrays holding at least as many entries as there are slots. None of these conditions are touched.

There is no new logic to test, so the main check is that the project builds with the using in place and the cast removed. A quick manual or UI-level test can then show that saved addresses and sizes round-trip through the settings on reopen. It should also show that an unparsable address still falls back to zero, that map-file names still populate all four combo boxes, and that a 4-byte write still sends the same value and refuses unaligned addresses.